Parsing a registry entry line fails when the value name or the data contains an "=": such lines are rejected as not having two parts. A quoted string value containing ":" (for example a path like "C:\foo") is also misread, because it falls through to the type-prefix handling instead of being read as a string. Names and string data with these characters should parse correctly.

Right now the parser splits the whole line on every "=", and anything other than exactly two parts throws "The parse string must consist of 2 parts!". So a name or data containing "=" is refused. The value side is then split on ":" with empty entries dropped. A plain quoted string normally gives one part and is handled as a string. But a quoted string holding ":" gives several parts and ends up in the prefix switch. Both problems come from splitting on characters that are allowed inside quoted text.

For the name, I look for the first occurrence of quote-equals, i.e. the closing quote of the name, and cut there, keeping the quote with the name. When there is no quoted name, such as the default "@" entry, I split on the first "=" only, with a count of 2. A quote-equals sequence inside the name itself would still fool this, but that is much rarer than a bare "=". For the value, any data starting with a quote goes straight to CRegistryStringValue with the full text. That check has to come before the single-part branch and the prefix switch. Tests should cover a name containing "=", string data containing "=" and ":", an "@" entry, and a typed prefix value that must still reach the switch.